The card/payment picker (Kartlar) carries its own private routine for running a query with one parameter: it opens a connection, adds @p0 and loads the rows. Several other screens hand-write the same parameter-binding code. I want all of them to share one project-wide way of running a parameterized query, so each screen stops carrying its own copy and behaves the same.

Today Kartlar builds Sorgu according to KTUR and passes it, with Banka_ID, to a private Tablo_Oku. That routine creates a connection from SQL_Fabrika on B_SQL, adds a single @p0 set to the value as given, and fills a DataTable named "T" through Tablo.Load on a reader. Other screens repeat the same pattern with their own loops over @p0, @p1 and so on. These copies drift: some turn Nothing into DBNull and others do not, some fill through a data adapter and others through a reader. That is why I want one shared helper, not another private copy here.

I will add a function to Module1 that takes the connection string, the SQL and a ParamArray of values. It names them @p0, @p1 and so on in order, sends Nothing as DBNull, and fills a table "T" through a data adapter made by SQL_Fabrika. Kartlar then calls it with B_SQL, Sorgu and Banka_ID, drops Tablo_Oku, and no longer needs the System.Data.Common import. Banka_ID is still bound as @p0 even for the KTUR cases whose query does not use it, just as before. If it is ever Nothing, it now goes as DBNull. A test should check that each KTUR still fills DGV1 with the same rows, including the extra rows added for BANKATAKSIT, and that the table is still named "T".